When Java calls into the C# pointer bridge and the C# side throws an ordinary .NET exception, the exception does not reach Java as a pending exception. The native entry points for the reader interface and the plugin should catch any .NET exception and hand it back to the JVM. Otherwise a failing callback breaks the host instead of surfacing in Java.

Each JNI entry point in the IWinPointerReader proxy (PointerXYEvent, PointerButtonEvent, PointerEvent) converts the Java object with Convertor.FullJ2C and invokes the method inside a try block. The catch clause names global::java.lang.Exception, so only Java-side exceptions reach @__env.ThrowExisting. A plain .NET failure, such as an InvalidOperationException from the implementation or from conversion, is not caught there and escapes the native boundary. I plan to widen each catch to global::System.Exception. ThrowExisting then gets every exception and can turn it into a pending Java exception, and a java.lang.Exception is probably still covered because it derives from System.Exception in this bridge. That is worth confirming.

Adding a second catch clause is the other option, but one broader catch is simpler and matches the rest of the bridge. The WinPointerPlugin proxy has the same pattern in its IStylusSyncPlugin entry points (RealTimeStylusEnabled, StylusDown and the others), so I will make the same change there. A test should call a native method that throws a .NET exception and assert that Java sees it as a pending exception.